The ForceLedOn command meant to re-send the selected channel with unchanged brightness ends up leaving it one step dimmer each use. Both sends go out with the lowered value, so repeated use keeps darkening the LED. After the command, brightness should be back where it was.

ForceLedOn copies SelectedChannel into tempSelectedChannel and lowers its Brightness by one. It then invokes _onConfigurationChanged with that, and invokes it again with SelectedChannel. Since tempSelectedChannel is the same object, not a copy, the second send also carries the lowered value. The doc comment even says the channel keeps brightness reduced by one. The dip-then-restore trick to force the LED to refresh is what's wanted; the lasting decrement is the bug.

The smallest fix is to add the one back right after the first invoke, so the second send carries the original value. I'd rather not clone the channel here, since I don't know its type well enough to copy it faithfully. I also need to update the summary comment. One edge case is a brightness already at its minimum, where subtracting one might clamp or go below range; I still need to look at that setter. A test should check that Brightness equals its starting value after the command, and that the two sends carry value−1 then the original value. Because the same object is sent twice, that test has to record the value at the moment of each send.